Several failure paths in the XNP driver behave badly. Fetching the device list ignores a failed request and returns whatever the response holds, possibly null. Tearing down a connection can still hit a null-capabilities error when capability loading failed partway. And when a command waits for a specific FI event, any failure or timeout leaves its event handlers attached. If a device answers with an error or some other event instead, that event is lost, so the caller gets an empty "Unexpected Event" message instead of the real error. All of these should raise proper, informative exceptions and leave no stale subscriptions.

Three separate spots share one pattern: a failure path that the success path never covered. In GetDevices the IRequestInfo returned by SupervisorHandler.GetDeviceInfo is discarded, and response.Devices is returned regardless. On a failed request the caller gets either stale data or, probably, a null-reference error from a null response. Other calls in this class already check requestInfo.IsOk and throw through sallInstrument.MapToException with RootCauses. I will do the same here, so a failure becomes the driver's usual mapped exception.

In the disconnect default branch, StopPowerUpdate is guarded by ActualCapabilities != null. The existing comment admits the gap. ActualCapabilities is set after the first request of LoadCapabilitiesEx, and ValidCapabilities is set later. A failure between the two leaves ValidCapabilities null, and IsSimulator inside StopPowerUpdate still dereferences it. The real precondition is ValidCapabilities, so I will guard on that directly. I could make IsSimulator tolerate null instead, but that would change its meaning for every caller. Guarding at this call site fixes exactly the case the comment describes. The trade-off is that when only ActualCapabilities is set, power updates are not stopped. In that state they probably were never started anyway, which I should confirm in LoadCapabilitiesEx.

The generic request-and-wait method has two problems. First, it attaches fiEventDelegate to deviceHandler.FiEvent and conectionEventDelegate to _xnpClient.ConnectionEvent. It detaches them only after the request check and the wait succeed. A failed request, a link-down, a timeout or a not-connected throw all leave both lambdas subscribed. The leaked FI lambda keeps setting the shared EventResetEvent on later FI events, which can end a future wait early. I will wrap the send and the wait in try with the detach in finally, so every exit path unsubscribes. The later checks on requestedEvent and hadLinkDown stay after the finally and read the captured locals as before.

Second, the FI handler stores data as TEventData. A non-matching event therefore becomes null, even though the reset event still fires. The ErrorEvent branch below can never match, and the "Unexpected Event" message reports an empty value. I will store the raw data in requestedEvent, which is already typed IEventData. Then the existing type test picks the expected event, an ErrorEvent gets mapped, and anything else is reported with its actual content. I need to confirm the delegate's data parameter is assignable to IEventData without a cast. It probably is, given that the old code applied "as" to it.

Edge cases: a late FI event arriving after the finally no longer reaches the lambda. That is what I want, since the wait has already ended. An event arriving after WaitOne returns but before detach only overwrites requestedEvent. That race existed before. Since requestedEvent is now non-null for any event, the "requestedEvent == null && hadLinkDown" check fires less often. That seems right, because an event that really arrived should be reported rather than masked as link-down. I should check that the unexpected-event formatting handles arbitrary IEventData types sensibly.

Tests should cover four cases. A failing GetDeviceInfo makes GetDevices throw the mapped exception. A disconnect after LoadCapabilitiesEx fails past its first request completes without a null-reference error. After a timeout, a failed request and a link-down, the device handler and client have no leftover subscribers, and a following wait is not released by a stray event. An ErrorEvent arriving in place of the expected event produces the mapped error, while some other event type produces an "Unexpected Event" message naming it.